Vehicle components with an empty function group are logged and filed under the default mode (drive), but the component's own field stays empty. Any code that compares that field to the active mode then treats them as belonging to no group. They should behave as members of the default group.

In WbVehicle's component registration, an empty functionGroup is logged as an error. A local functionGroupName then falls back to WbVehicle.DEFAULT_VEHICLE_MODE, and the component goes into groupedVehicleComponents under that key. The component itself still carries an empty string. WbTrailer does the same, and its update loop compares vehicleComponents[i].functionGroup against the current group name. A component filed under "drive" therefore only runs when alwaysUpdate is set. WbVehicle probably has similar comparisons that need a look.

The simplest consistent fix is to write the resolved name back onto the component right after computing it. Then the dictionary key and the field always agree, and every later comparison works without each caller repeating the fallback. I'll do the same in WbTrailer and drop its comment about the mismatch. The error log still fires, because it checks the field before I overwrite it. A test should register a component with an empty group and check that its field reads the default mode afterwards. It should also check that the component updates while the default mode is active, even with alwaysUpdate off.